When I start editing a push-pin cell in the grid, the editor can show a state other than the one the row held when editing began, especially when I move from a pin being edited in another row. The editor should reliably show that row's value as it was when the edit started.

Edit reads the row's value through GetValue twice. It reads once to construct a new PushPinControl when there is no editor or the row changed, and again afterwards to assign Editor.Value. Between those two reads the old editor is disposed. As the comment notes, disposing can commit it and call Edit again. So the second read can happen after a commit and a re-entrant Edit. The editor may then be built with one value and overwritten with another, and which one wins depends on what the dispose path did. When the same row is re-entered, only the second read runs, so that path is probably fine.

I'll read the value once at the top of Edit, before any editor is swapped or disposed, and use it for both the constructor and the Value assignment. I won't reorder the dispose, because the comment asks that the old editor go only after the new one stands. A test should switch editing from one row to another while the old editor commits on dispose, and check that the new editor shows the target row's original value.